Loading the acupuncture prescription form declares a local it never uses. It also negates the "bln口令登录" setting without first turning it into a Boolean. The form should build without those warnings, and the menu check should reliably read the setting as true or false.

In Frm_针灸处方_Load the local r is declared beside i and never used. Near the end, `Not` is applied straight to the result of ZCIDNameShuJiuKu_getSetting("bln口令登录", False), and that decides whether MDI_针灸.MnuYishenName is enabled. The setting reader probably hands back an Object or String, not a Boolean. In that case `Not` may act late-bound or bitwise on a number instead of as a logical negation. A stored value that converts to a non-zero, non-minus-one number would then still read as true after `Not`, which is the wrong answer.

I will drop r and wrap the call in CBool, so the value becomes a Boolean before `Not` runs. I could instead change the reader's return type, but other callers probably depend on it, so I keep the fix local. CBool copes with the False default and with "True"/"False" strings. Any other stored text that is not numeric would make CBool fail, and that needs a look. A test should check that MnuYishenName is enabled after loading when password login is off.